The host-driven test files are hard to read. Test names and header comments carry internal tracking codes (J4, J5, J6, J13, J14) that mean nothing to a reader. The shared helper that equips the two tools is named `Tools()`, which does not say what it does. Some calls qualify `SaveAndLoad` with the base class name even though the tests already inherit from it. Tool wear is expressed as a bare 100 rather than in terms of the tool's full lifetime.

These tests should read as plain descriptions of behaviour so they are easier to maintain, without changing what any of them checks.

Today, InteractTests, WorldObjectsTests, ChestTests and SurvivalTests open with comments like "Interacting and harvesting (J4)", and several test methods are prefixed J4_, J5_, J6_, J13_, J14_. Those codes are opaque labels, so I drop them from both the comments and the method names. Each name after the prefix already describes the behaviour, for example HarvestGivesTheItemsThenThePlantComesBack. While editing the SurvivalTests header I also tighten the wording: it currently says time and stats stop "in menus and dialogues", and I shorten that to "in menus".

HostTest defines a static `Tools()` that calls EnableEquipment(0) and EnableEquipment(1). I rename it to `GiveTools()`, because the verb makes it clear that the player is being equipped. Since it is a protected member of the base class, every caller in the test project has to change at the same time, including files I am not touching otherwise. A leftover `Tools()` call breaks the build, so I will search for any remaining callers.

`GameTest.SaveAndLoad` is used inside classes that derive from GameTest. The unqualified `SaveAndLoad` resolves to the same member, so dropping the prefix changes nothing.

The blunt-tool checks call DecreaseLifetime(..., 100). I switch that to EquipsManager.MAX_LIFETIME so the intent, wearing the tool out completely, is explicit. I still need to confirm that the constant is public and that its value matches the old literal. If it were smaller than 100, the tool might not reach blunt and the "My tool is blunt." and "My hoe is blunt." assertions could fail. If it were larger, nothing should change in practice, since lifetime would probably clamp at zero either way.

In SurvivalTests, I replace the cast around FindObjectOfType(typeof(...)) with the generic overload, which returns the same PostProcessVolume. None of these steps changes what the tests assert. The check is that the suite compiles and the same tests still pass under their new names.